Signing in to Google Play with the sign-in button connects, but the player's saved game never loads afterwards. A sign-in started from this button should load the player's save once it succeeds. Sign-ins started elsewhere should not trigger that load.

The click handler calls Connect only when waitingResponse is false and the GooglePlayConnection state is neither STATE_CONNECTING nor STATE_CONNECTED. In the connection result handler, a successful result disables the button. It calls GameData.instance.OnUserAuthenticatedSuccessfully only when waitingResponse is true. Nothing in this button's own flow ever sets that flag, and the existing comment says so. That is probably why the save never loads after a button sign-in.

The fix is to set waitingResponse to true inside the guarded block, just before ClearDefaultAccount and Connect. I don't want to drop the check in the callback. The flag is what separates a sign-in this button started from one started elsewhere, and it also blocks a second click while a connection is pending. I'll reword the comment to say that.

I still need to check where waitingResponse gets reset after success or failure. If it stays true after a failed attempt, the button can never retry. A test should pin down that a button-started success calls OnUserAuthenticatedSuccessfully exactly once, and that a success not started by the button does not call it.